The solar storage model computes the ratio of standby (auxiliary) volume to total volume incorrectly. Vsaux_Vtotal comes out as the standby-part volume divided by the total heat-loss coefficient (W/K), which is a unit mismatch and yields nonsensical values for any storage that uses this ratio. Both constructors should produce a true volume-to-volume ratio, so that the loss calculations depending on it are correct.

In both c_Solarstorage constructors, Vsaux_Vtotal is set to VolumeStandbyPartTop_ltr divided by TotalLosses_W_K. The name and the intent clearly describe the standby volume as a share of the total volume. Dividing litres by W/K gives a number with no physical meaning, and it scales with the loss coefficient instead of the tank size. The right divisor is TotalStorageVolume_litre, which the class already holds. I fix both constructors the same way and leave the rest of the assignments alone. I don't add a new field or compute the ratio lazily, because the existing field already carries the meaning and downstream code probably reads it directly.

There are edge cases. In the second constructor, the comment says VolumeStandbyPartTop_ltr is still at its default at that point, so the ratio will probably be zero there. That was already the case, and this fix does not change it. If TotalStorageVolume_litre is zero, the double division gives NaN or infinity rather than an exception. That behaviour is worth keeping in mind, and callers should check it. I also still need to confirm that TotalStorageVolume_litre is assigned before this line in both constructors, otherwise the ratio would divide by an unset value. A test should build a storage with a known total volume and standby volume and assert that the ratio equals their quotient, independent of TotalLosses_W_K.